The user name behind a stored registration is worked out the same way in three places: the editor's startup, its registration dialog, and the web generator's ^USER^ handling. They can drift apart, so the generator might stop agreeing with the editor's display. There should be one shared definition.

Today each caller slices the registration string itself. It takes the text before the first "^" and turns underscores into spaces. The editor does this when it loads the "Registrated" value and again after a successful registration. The web generator does the same, then compares the result with the trimmed macro text to decide whether msApplRegistredTo is set. Nothing ties these copies together. If one copy changed, the generator could judge a user differently from the name the editor shows. I'll add a public static RegisteredUserName next to RegistrKeyIsOK on frmMain and have all three call it, instead of leaving the expression duplicated.

The helper still assumes a "^" exists. With none, Substring would get -1 and throw. So every caller must keep calling it only after RegistrKeyIsOK succeeds. In the generator that means keeping the && order. A test should check three things: a registration whose name has underscores matches macro text with spaces, a rejected registration leaves msApplRegistredTo empty without throwing, and the editor and generator produce identical names.